When a decimal result gets an empty string, the code treats it as whatever `jv` holds. `jv` is an unclear name, and nothing here shows that it holds a zero. An empty decimal should reliably give a zero decimal, an int value of 0 and a text value of "0". The "0" text check should compare against that same zero. The code should build, and empty decimals from X3 should not turn into an unpredictable value.

In the decimal branch, an empty string sets `pDecimalValue` to `jv` instead of passing "" to BigDecimal, which would throw. `pValue` is then "0" whenever the decimal compares equal to `jv`, and otherwise the BigDecimal string, so the scale is kept. `jv` is an unclear identifier, and the comments call it only "the value held in jv", so it is not clearly zero. The class already declares an internal static `sharedDecimal`. I will use that for both the empty-string value and the comparison, and make sure a static constructor sets it to `new BigDecimal(0)` before any instance uses it. It makes sense to set up the other statics there too, such as the blob image headers, POWERTWO, X3CLASSES and RESU_NULL. I am keeping one shared zero object rather than building a new zero in each place, because the branch assigns it and also compares against it. `x3typeToString` and `isBlobValueInFile` look like static helpers on CStructResu, so I will call them through the class rather than `this`.

Edge cases: "0.00" compares equal to zero, so `pValue` becomes "0" and not "0.00". "1.50" keeps its scale. A blob value that names a file and also starts with BLOB_PREFIX_EMPTY must still load as a file. Tests should pin these down: an empty decimal string gives a zero decimal, `pIntValue` 0 and `pValue` "0". They should also cover the invalid-type trace message, which still includes the type name.